The blocking API methods for hosted screens (list, by-id and count) take an `operationIndex` argument but ignore it. The value never reaches the request, so a caller who picks a non-default operation index gets the default behaviour with no warning. The same thing happens in the other generated API classes, such as GL account mapped types, in/out types, locales, countries and on-hand serial numbers. The index a caller passes to a plain method should be honoured exactly as it is when the caller uses the WithHttpInfo form directly.

Each blocking wrapper, such as `GetSystemVelriRenHostedScreens`, `GetSystemVelriRenHostedScreensById` and `GetSystemVelriRenHostedScreensCount`, has an `int operationIndex = 0` parameter. Each calls its `...WithHttpInfo` counterpart and returns only `localVarResponse.Data`. That call forwards `id`/`clientId`, the condition strings, `orderBy`, `fields`, `page`, `pageSize` and `pageId`, but stops there. `operationIndex` is dropped, and the inner method probably falls back to its own default. Whatever the index selects, most likely which operation or server settings the request uses, it can only be changed by calling the HttpInfo form. That makes the public parameter on the wrapper misleading.

The fix is to pass `operationIndex` as the final argument in each wrapper's inner call. I am not adding a separate code path or changing the default in the wrapper, because the HttpInfo form already takes the value. The wrapper's only job is to delegate and strip the response down to `Data`. Callers who leave the argument at 0 should see no change, as long as the inner default is also 0. That is likely, but it is worth confirming. The same omission repeats across the generated API classes, so I am applying the identical one-argument fix to every blocking wrapper that has it. I also still need to check whether the async wrappers drop the index the same way.

A test should call each blocking method with a non-zero `operationIndex` and assert that the inner request receives that index, for example by checking the options or configuration the client sees. A second check should confirm that the default call still behaves exactly as before.